The trunk storage block's info text keeps a local copy of its capacity next to `MaxTrunks`. The copy adds nothing and could drift from the real value if the code is edited later. The slot count and the empty-slot list should both read capacity from one source. Players should see exactly the same text as today.

In `GetBlockInfo` the code copies `MaxTrunks` into a local `total` once. It then uses `total` in three places: the "trunkstorage-slots" line (as filled/total), the check for whether any slots are empty, and the loop that prints an empty-slot line for each index from `filled` up to capacity. The local is only an alias, so I'll drop it and use `MaxTrunks` in all three places. I prefer that to renaming it or caching it more prominently, because one name for the capacity is easier to follow. Nothing else in the method needs to change, since the trunk listing between these spots doesn't use `total`.

Reading `MaxTrunks` on every loop check only matters if it is an expensive or side-effecting property. It is probably a constant or a cheap getter, but I still need to check. If `filled` ever exceeds `MaxTrunks`, the condition is false and no empty slots print, just as before. A test should confirm the info text is unchanged for an empty, a partly filled and a full storage.